The polar and radar plot code reads and writes point coordinates through one-letter members on the point type, such as `j()`, `i()`, `a(value)` and `b(value)`, plus similarly opaque accessors for a series' point array and for the cached drawn segments. That makes hit-testing, snapping and pixel conversion in these charts very hard to review and easy to break, especially now that the shared tracking base is being filled in. This code should use the same readable coordinate and point-list access that the rest of the chart drawing code is moving to, with no change in behaviour.

The polar and radar plot caches convert between data and pixels, find the nearest point or line segment to a mouse position, and snap a tracked value onto a drawn stacked value. All of it goes through unclear accessors on the point type. From the arithmetic I can pin down what each one means. `center.j()` is added into `p.X` and `center.i()` into `p.Y`, so `j()` reads X and `i()` reads Y. In the Euclidean focus case, `pt.b(ptTest.j() - s)` pairs with the x mouse coordinate and `pt.a(ptTest.i() - d)` with the y one, so `b(v)` sets X and `a(v)` sets Y. The snapping code matches `tc.b` against `xy.j()` and then writes `tc.c` through `xy.a(...)`. The radar snap writes `p.Amount` through `a(...)`, which fits its comment that X holds the x value and Y the value being snapped. The centre starts out as `DataPoint.a()`, which I take to be an empty point.

The other drawers are already switching to plain `X` and `Y` properties on the point, `GetAxes()`, `ChartGroup` and `PlotArea`. `HighlightTracker` is turning from stub methods that throw into a real base on `PlotCache`, holding the drawn segments as `Points`. The polar caches derive from it, so their old names have to go in the same change or the build breaks. I am swapping each accessor for its readable counterpart with the meaning established above. The centre becomes `new DataPoint()`, `PointData.j()` becomes `ds.GetPoints()`, and `this.aan` becomes `this.Points`.

I could keep the one-letter methods as thin aliases over the new properties and leave this file alone. But that keeps the confusing names alive in exactly the code that most needs reading, and it would split the codebase between two styles. The property form is what the neighbouring drawers now use, so I am going with it and changing no logic.

The risk is purely a mix-up of X and Y. Swapping them in the polar-to-screen formula or in `SnapToPoint` would transpose the plot or snap onto the wrong coordinate, and nothing would fail to compile. So I am checking each site against the pairing above, including the radar conversion that uses `-this.yDirection` on the X term. A few details must stay as they are. The base `GetPlotCoord` range check runs only when not snapping. In the radar version the check runs after snapping, so it tests the snapped value. The segment search loops up to `p.Length - 1`, so series with fewer than two points contribute nothing. Holes are skipped when either coordinate of a point, or of either segment end, is a hole. I still need to confirm that `new DataPoint()` gives the same zero point that `DataPoint.a()` did. I also need to check that `GetPoints()` returns the same array, in the same order, as `PointData.j()`, since point indices from that loop are passed straight to `GetFocusDistance` and `h(i, k)`.

Beyond this file, every other user of the old point accessors and of `aan` has to move over too. That probably includes the pie cache and any cartesian cache that derives from `HighlightTracker`. The stacked-value store `aak` and its `fp` entries keep their names here, and I'll leave them alone.

Tests should convert a known data value to a pixel and back on a polar chart and on a radar chart, checking it against a hand-computed centre offset. They should check that nearest-point lookup under X, Y and X-and-Y focus picks the expected index and skips hole points. They should check that nearest-line lookup ignores segments touching a hole. They should check that a stacked point snaps to its drawn value, with the radar range check applied after snapping. They should also check that `getAreaArrayCount` counts only the sets belonging to the given series.